Two engine tests have leftover noise. One test advances an extra frame after setup, before it broadcasts "Success" to the win object. The other assigns a scene to a local variable that is never read. The tests should read cleanly and still check the same behaviour.

In the win-camera test I set `m_CameraOffset` and a 45° rotation in the scene setup. Then I call `Host.Frame()` and broadcast "Success" to `win.gameObject`. After that I assert that the rotation is identity and look up the `BasicEffect` under `fxManager`. The extra frame probably isn't needed, because the assertions concern what the broadcast handler does and not anything a frame update produces. A needless frame also muddies what the test proves, since something run during that frame could be what resets the rotation. If I drop the call, the identity assertion has to hold on the broadcast alone. That is the thing the test should pin down, so I'll check that it still passes without the frame.

In `SizeColliderToCameraSizesABoxToTheCamerasView` the result of `Play.NewScene` goes into `s`, but the test only works through the captured `box`. I'll call `NewScene` for its side effects and drop the unused local. Nothing else depends on it.